The numeric input box (TwNumInputBoxNew) misbehaves on Mono. It accepts '^' as if it were a digit. Its inner text field and up/down buttons do not follow the control's width and height. Clicking the arrow buttons does nothing, because Mono raises no MouseClick. The box should reject '^', keep its parts inside its bounds, and step the value on real arrow clicks on both runtimes.

The KeyPress filter uses the pattern "[^0-9^\-]". The second caret sits inside the negated class, so it is a literal. That means '^' counts as valid and is never handled, and the fix is to drop it from the class. OnResize moves the inner text to y=6 and sets the control's height, but does nothing else. On Mono the base class keeps the up-down at its font height and lays out no hidden child, so nothing repositions the buttons or widens the text. I'll set the button panel's Left from ClientSize.Width, make the text width match, and rerun the existing LocationChanged handler so dependent layout follows. Stepping currently lives in the MouseClick path. Mono's UpDownBase never raises MouseClick, so I'll forward a left-button OnMouseUp to OnMouseClick only when Mono.Runtime is detected. That guard avoids double stepping on .NET, which already raises both events.

The test has to exercise the real path rather than calling UpButton and DownButton directly. It hosts the box in a form and checks that the inner text stays vertically within the client area. It asserts that '^' is rejected. Then it places the cursor near the top-right and bottom-right corners and invokes OnMouseUp, expecting 43 and then "42". The cursor matters because the click handler probably picks up or down from its position.